Every view model that inherits from the base view model has to write the same compare-assign-notify boilerplate by hand in each property setter. Many new view models with lots of properties are coming. The base class should let a setter do this in one call, raising PropertyChanged only when the value actually changes.

The base view model implements INotifyPropertyChanged and has only OnPropertyChanged(string). Every setter therefore repeats the same steps: compare the backing field, assign it, then raise the notification by name. JpkSignSettingsViewModel already does this for StoreLocation and StoreName. I am adding a generic SetProperty<T> that takes the field by ref, the new value and an Expression<Func<T>> naming the property. It uses EqualityComparer<T>.Default, so value types, enums, strings and nulls compare correctly without boxing or a null-reference exception. Taking the name from the expression's MemberExpression keeps the name refactor-safe, just as nameof would.

I could have used CallerMemberName instead. I keep the expression form so that callers say explicitly which property they mean. The cast to MemberExpression will throw if someone passes anything other than a member access, which is acceptable for a protected helper. A test should check that setting an equal value raises no event, and that a changed value raises exactly one event carrying the right property name.